Statements (basic, prepared and callable) can cross the wire as polymorphic values, but nothing checks that a statement comes back as its own subtype with its children's ids intact. Nothing checks either what a reader does when it only knows the abstract base. Statements should keep their concrete type and child ids after a round trip. A reader with no registered subtypes should fall back to the matching unknown type and lose no ids, so protocol drift shows up in tests.

The contract tests already cover polymorphic request values and check that different subtypes are not equal. Statements have no such test. RdBasicStatement, RdPreparedStatement and RdCallableStatement serialize through RdStatement.Write and Read. The prepared and callable ones are also RdStatementWithParams, which probably has its own polymorphic Write and Read. I want to identify each statement under a distinct RdId mixed from the root and its id, then round-trip it with Wire.RoundTrip. It should come back as the exact same type, and ToString should be equal. Each child prints with its id, so equal strings show that the ids survived.

The fallback is the edge case. I build a Serializers that registers only RdStatement_Unknown and RdStatementWithParams_Unknown, then pass it in a SerializationCtx. Statements with parameters go through the RdStatementWithParams serializer and should come back as RdStatementWithParams_Unknown. The basic statement goes through RdStatement and should come back as RdStatement_Unknown. The type names differ, so I compare ToString only after cutting off each type's name prefix. That pins down that the unknown keeps the same fields and child ids. Identities use IdKind.Server. No other code should need to change, though the Wire helper's overload with a context still needs a check.